In the parser method that reads a constraint's head, the StringBuilder that gathers the head keywords and optional name is called tblName. It never holds a table name. Its contents become cc.ConstraintName, and a comment has to warn readers that the name is misleading. Anyone maintaining this generated-style parser code has to stop and work out what the buffer really does. The variable should be renamed to say plainly what it collects, with parsing behaviour left exactly as it is, so the code reads correctly without a disclaimer.

Today the method uses one StringBuilder, tblName, for the constraint head. Each branch appends token images from getToken(0) as they are consumed. In the 277 branch that is the keyword followed by a mandatory 255. In the 172 branch it is the keyword, an optional 255, and after that an optional token 426 or the last part of a GenericObjectName. Each later piece is prefixed with a single space. After the switch, tblName.ToString() is assigned to cc.ConstraintName, before any of the optional clustering parts are parsed. The comment above the declaration begins with "Despite its name", which shows the name and the meaning have drifted apart.

The cause is only naming. The buffer never touches a table. Its single consumer is ConstraintName, so the misleading identifier adds load for the reader and is a trap when editing nearby code that does deal with tables. I'll rename it to constraintName, which matches the property it feeds. I'll also rewrite the comment so it just describes the contents and drops the apology. I considered other options. One was to assign straight into cc.ConstraintName as tokens arrive. That would change when the property is set relative to a ParseException, and the comment near the assignment says this timing is deliberate. Another was to drop the variable and build the string another way, but that would touch the append logic in every branch for no gain. A pure rename keeps the append order, the spacing and the assignment point the same.

I need to update every use together: the declaration and the appends in the 277 branch, the 172 branch, the nested 255 branch, the lookahead-341 branch that consumes 426, the GenericObjectName branch, and the final ToString. Missing one would fail to compile, so the compiler covers that. The method also declares ccn and cd, so I have to check that constraintName does not clash with another local or parameter in the same scope. A shadowing conflict would be a compile error. A field with the same name would not be an error, but it could confuse readers, so that needs a quick look.

There are no behavioural edge cases. Single-keyword 172 heads, the two-word forms, and multi-part names where only the final part is kept all pass through the same appends unchanged.

A test is not strictly needed for a rename. If existing parser tests cover constraint heads, they should still pass unchanged. The cases worth pinning are that 277 followed by 255 yields both source spellings joined by one space, that a bare 172 yields just that keyword, and that a multi-part GenericObjectName adds only its last part to ConstraintName.